The Determinant property on the 3×3 matrix type uses temporaries named num1, num2 and num3. The names say nothing about what the values mean, so the expansion is hard to check by eye. Readers should be able to see it is a correct cofactor expansion.

Determinant computes three 2×2 minors from the lower two rows, then weights them by dblM11, dblM12 and dblM13 and sums. The second term is written as dblM23·dblM31 − dblM21·dblM33, which already carries the sign that the middle cofactor needs. So each temporary is the cofactor of the matching first-row entry, and the sum is a standard first-row Laplace expansion. I am renaming them cofactor11, cofactor12 and cofactor13 so the code reads like the math. I leave the arithmetic alone and do not pull in a helper for the minors. This is purely a readability change, and it matches the renaming of numN temporaries going on elsewhere in the geometry code.

Nothing about the behavior or the public surface changes, so no callers need touching. A test should fix the current results: the identity gives 1, a singular matrix gives 0, and one matrix with a known nonzero determinant matches the hand-computed value. That last case guards the sign on the middle cofactor.